When a user sets an effective start date later than the end date, the model silently reverts the start value, but bound controls keep showing the rejected date until something else refreshes them. The UI should immediately show the restored start date so it matches the model.

In the setter path for the start date, when the end is set and `_effectiveStartDateTime` ends up after `_effectiveEndDateTime`, the code rolls the field back to `_originalStartDateTime`. According to the comment, a change notification for the rejected value has already been raised earlier in the setter. The rollback then writes only the backing field. Bindings have no reason to re-read the property, so they keep displaying the rejected value.

The minimal fix is to raise `RaisePropertyChanged(nameof(EffectiveStartDateTime))` right after the rollback, and to update the comment to match. I'd rather not reorder the logic to validate before the first notification. That would change when listeners see the value in the accepted path, and the neighbouring `else if` branch comparing the properties probably relies on the current flow, so I leave it alone.

A test should subscribe to PropertyChanged, set a start after the end, and assert two things. The final `EffectiveStartDateTime` should be the original value, and the last notification for that property should arrive after the rollback.